The inventory view models check the connection state by first casting the connection helper to IConnectionService before calling IsConnected. These casts are noisy and repeated, and they make the sync and load paths harder to read. The calls should read plainly, with connection checks, reconnect attempts and synchronization behaving exactly as they do now.

Right now, before synchronizing a non-synchronized inventory, the code calls IsConnected through an explicit (IConnectionService) cast on connHelper. If that returns false, it shows a loading dialog, calls TryConnectionToPreviousAsync, and then checks IsConnected again through the same cast before starting the sync. The inventory-loading view model has the same double cast around its reconnect and load step. Since TryConnectionToPreviousAsync is already called directly on connHelper, the casts probably only matter if IsConnected is implemented explicitly on the interface, or if connHelper's declared type lacks it.

I'm dropping the cast at all four call sites and calling connHelper.IsConnected() directly. For that to compile and keep the same behavior, the helper's type has to expose IsConnected publicly and that public method must be the same implementation the interface uses. That still needs a look in the helper class. The control flow stays the same. A test should confirm that when the helper starts disconnected and the reconnect succeeds, the sync still runs, and that when the reconnect fails, it does not.